In the second play mode the score can come out as 0, and the timing between tiles and the fail-blink length have no starting values. Scores should be real, and this mode should start with the same timing defaults as the first mode.

Play2Script declares DoDaiMin, TGGiuaHaiPhim and tgblink without initial values, so each starts at 0. DoDaiMin is documented as the shortest song length, set in Awake. It probably gets there by keeping the smaller of itself and each song length, and a starting value of 0 would never be replaced. The score is CS = TongTG / DoDaiBai * 1000 / (1 + 0.1f * DoDaiBai / DoDaiMin). With DoDaiMin at 0, that divisor becomes infinite and CS collapses to 0, as the existing comment admits. I will start DoDaiMin at int.MaxValue so a minimum search works. If it is never lowered, the scaling term is near zero and CS is roughly plain milliseconds per row. I will also drop the comment sentence about a DoDaiMin of 0.

I will set TGGiuaHaiPhim to 0.15f and tgblink to 1.5f, the same values Play1Script now gets, so both modes share timing. It still needs a look whether Awake overwrites these anyway. A test should check that DoDaiMin after Awake equals the shortest song length and that a finished round's CS is nonzero and matches the worked example of about 166.